In the view model for registering unit price kinds, the method that adds a site closing correction uses local variable names that don't fit what they hold. The year, month and revision are called "succesyear", "succesmonth" and "succesrevision", and the orderer category code and name are named after unit prices rather than site closing corrections. That makes the method hard to read and easy to confuse with the unit-price handling elsewhere in the class. Please give these locals names that match the site closing correction data. Behaviour must stay exactly the same.

AddSiteClosingCorrection reads five values into locals. It takes Year, Month and Revision from SelectedSiteClosingCorrectionYears.Value, and Key and Value from SelectedSiteClosingCorrectionOrdererCategory.Value. It then checks RegisteredSiteClosingCorrections.Value for an entry with the same year, month, revision and orderer category code. If one exists, it shows a MessageBoxView saying the item is already added. Otherwise it replaces the collection with a new ObservableCollection and adds one UnitPriceKindToSiteClosingCorrectionListItemViewModel built from the five locals.

The trouble is only in the names. It is unclear what "succes" is meant to say. The unitPriceOrdererCategory prefix suggests the values come from a unit-price selection, which they don't. Someone reading this next to the unit-price logic could easily think they were looking at the wrong selection. I'll use a siteClosingCorrection prefix for all five: siteClosingCorrectionYear, siteClosingCorrectionMonth, siteClosingCorrectionRevision, siteClosingCorrectionOrdererCategoryCode and siteClosingCorrectionOrdererCategoryName. These match the property names on the list item, such as SiteClosingCorrectionYear and SiteClosingCorrectionOrdererCategoryCode. That makes the duplicate-check lambda read as a direct field-to-field comparison.

I'm keeping this a rename only. I won't pull the selections into a helper or inline the property reads. Four of the locals are used in two places, the lambda and the constructor call, so they still earn their place. I also won't change the types, the comparison logic, the message text, or how the collection is reset. Those belong to a separate decision. The reset before the add probably deserves its own look, but mixing it in here would make the rename harder to review. Every use of each local has to be updated in the lambda and the constructor arguments. The argument order must stay year, month, revision, code, name, so the list item gets the same values as before. The compiler will catch a missed reference, but it won't catch two same-typed strings being swapped, so I'll check the order by eye.

Since behaviour doesn't change, no new test is strictly needed. If there is coverage for this command, it should still confirm two things. Adding a correction with a given year, month, revision and category puts exactly one matching item in RegisteredSiteClosingCorrections. Adding the same combination again while it is present triggers the already-added message instead of a second add.